If the same reader is opened a second time on a new file, reading the new model does not work. The reader keeps the enumerator from the first model, so it returns stale or no objects. Each Open should allow the freshly built model to be enumerated from the start.

Right now `_enumerator` is created lazily on the first Read and is never cleared. Its comment says the model can be enumerated only once per reader. Open replaces `_root` with a new `GsxImportModelRoot` every time. After a second Open, though, Read still sees a non-null `_enumerator` and keeps walking the old root's enumeration, which is probably already exhausted. The new root is never looked at. The fix is to null `_enumerator` right where Open builds the new root. The next Read then lazily creates an enumerator over the new model, and the lazy-creation logic stays as it is. `_currentObject` may also hold a leftover object from the earlier model, and that still needs a look.

I tie the reset to Open, not to a separate reset method, because Open is the point where the root changes. The reset also covers a file whose name matches neither kind. In that case the root is still created, so the reader yields an empty model rather than the previous one. I update the field's comment to say the enumeration works once per Open. A test should open file A, read it all, open file B on the same reader, and check that B's objects come back, and that an unrecognized second file gives nothing.